On a first run there is no old instance to delete, so the configurator never records the current SQL instance name. If the name changes later, the stale instance is never cleaned up. The first run should record the instance name so a later rename can remove the old instance.

In AttachDBs, the current instance name is written to PathManager.OldSqlInstanceName only inside the branch that deletes an old instance. A fresh install has no old name on record, so that branch is skipped and nothing is written. On every later run the old name is still unknown. When _sqlInstanceName eventually changes, the previous instance stays behind because nothing names it. The fix is to write the file unconditionally right after that branch and before the instance is created. That way the record always reflects the instance about to be set up. Writing only when no file exists would leave the record stale after a real rename.

The test should run -ExtractDbs with -AttachDbs -MoveDbFiles on a clean brand folder. It should then assert that commondata\Conf\oldSqlInstanceName contains exactly "RALMETEC_42", next to the existing checks on the running marker and the database files. This pins down the first-run case that currently fails.